Our service code wraps database work in a transaction helper that goes by the opaque name `DradaVio`. The name says nothing about what the class does, which makes the transactional service methods hard to read and search. It should carry a descriptive name and be used under that name everywhere.

Right now `SaveDetail` and the method that loads a document with `GetDocObj` both build a `DradaVio` and a `DradaVio.TransactionBody` delegate that takes an `OracleCommand`. The same pattern repeats across the AML, GLAS, HCM, ILAS, OnBoarding, PlanSetup, GTAS, ClaimEntity and AttendanceSetup services. `DradaVio` is unclear as a name, while what it does, running a body inside a transaction, is clear from how it is used. So I am renaming it to `TransactionHandler` and keeping the nested delegate as `TransactionHandler.TransactionBody`. A type alias or a thin wrapper would leave two names for one thing, so I am not doing that.

This is purely a type rename. The delegate bodies, variable names, and the calls into `ProductSetupService.GetProductInfo` and `GetDocObj` stay as they are. Every file that references the old name has to change at the same time or the build breaks, and that includes files I am not editing by hand, so I still need to do a solution-wide search. Some call sites use `var` but still say `new DradaVio.TransactionBody(...)`, so those need updating too. A compile plus the existing transactional tests should confirm that behaviour is unchanged.